Several image-measurement routines call HALCON's 1D-function operators (creating, smoothing and differentiating a function, finding local extrema, reading y values, getting the x range) and one tuple subtraction, passing the output variables with `ref`. The HOperatorSet methods probably declare those outputs as `out`, as the neighbouring `TupleSort` calls already do, so these call sites do not compile against the library. The code should build against the HALCON .NET API in use, with edge-finding results unchanged: the same extrema, derivative values and polarity-based selection as before.

Today the profile analysis follows one pattern in each routine. A gray-value profile, such as `hv_AbsoluteHisto` or `hv_ValuesSmoothold`, becomes a function with `CreateFunct1dArray`. It is smoothed with `SmoothFunct1dGauss` (sigma 5 in one place, `MeasureSigma` elsewhere) and differentiated with `DerivateFunct1d`. Then `LocalMinMaxFunct1d` finds strict extrema, or `XRangeFunct1d` gets the x range, and `GetYValueFunct1d` samples the derivative. Every one of these calls passes its results with `ref`. `TupleSort` in the same blocks already passes `out hv_Extrema`.

That mismatch is the problem. In C#, an argument's `ref`/`out` modifier has to match the parameter declaration. If HOperatorSet declares these outputs as `out`, and the `TupleSort` calls suggest it probably does, then every `ref` call is a compile error. The fix belongs at the call sites: change each output argument from `ref` to `out`, and change nothing else. The inputs stay as they are: the profile tuples, the sigma, `"first"`, `"strict_min_max"`, `"true"` and `"constant"`.

I considered adding local wrapper methods that take `ref` and forward to the library. That would hide the mismatch and add code that does nothing, so I prefer to match the real signatures. Converting only the calls that a compiler error happens to flag first is also a bad idea. The same pattern appears in at least two other routines, and in `TupleSub` elsewhere, so I'll change all of them together. I still need to search the rest of the project for other `HOperatorSet` calls that pass `ref`.

One consequence of `out` needs care: the callee assigns a new HTuple and the old one is never seen. Each call here is already preceded by an explicit `Dispose()` on the target, for example `hv_Function.Dispose()`, `hv_Max.Dispose(); hv_Min.Dispose();` and `hv_XMin.Dispose(); hv_XMax.Dispose();`. Those calls must stay. Without them, the previous native handle would leak on every iteration. With `ref` the variables had to be definitely assigned before the call. With `out` they do not, so nothing breaks if some are declared without initialisers. The existing declarations can stay as they are.

Argument order needs a look too, because it decides which tuple is which. In one routine `LocalMinMaxFunct1d` writes into `hv_Max, hv_Min`, and in another into `hv_Mins_, hv_Maxs_`. Both are concatenated and sorted afterwards, so the naming difference does not change the sorted extrema. I'll keep the order exactly as it is rather than "fix" the names in the same change. The same applies to `XRangeFunct1d` filling `hv_XMin, hv_XMax`, which then builds `hv_tuple` for sampling the derivative into `hv_L1`. The comments that explain the smoothing, the thresholds and the polarity logic stay as they are.

A test should confirm two things. First, the project compiles with these calls. Second, the numbers are unchanged. I'd feed a known synthetic profile with a clear rising and falling step into each routine. For that profile the test should pin down the sorted extrema positions and their derivative y values. It should also check which derivative sample is chosen for "Second", "Max", "Min" and the fallback polarity. Finally, the `TupleSub`-based width check should still pass or fail for the same inputs as before.